During flashbacks, the snow is supposed to follow the camera. Instead it drifts far away from the camera whenever the camera is high above the ground, because the camera's height is used as the snow's depth position. The snow should stay within a few units of the camera horizontally, whatever the camera's height.

In FlashbackSequence, each frame the snow transform is placed at the camera's x plus a random offset, and its z is taken from _Camera.position.y plus an offset of up to 5 units. Height therefore leaks into the ground-plane axis. The comment even states this ("camera y feeds the snow's z"). The fix is to use _Camera.position.z and keep the snow's own y. I won't clamp or special-case anything. The axis is simply wrong, and switching it keeps the random offset inside a radius of 5 around the camera.

The existing flashback test hides the bug, because it uses Camera.main, which probably sits at the origin, so y and z are the same. I'll give the sequence its own camera transform at (0, 20, 0). Then the test asserts that SnowTra.position.z stays within -5 to 5. With the old code that z would land near 20.

Meanwhile, the test scene builder duplicates Program's camera, input and world setup. I'll make it reuse Program.BuildWorld and drop the image-effects import there.